Switching the main UI to the preaching state opens the preaching screen, but the screen never fills itself in. The board, belief points and dice stay empty or stale. Opening the preaching screen should show the player's current belief data every time.

In UIMain, the PreachingState case of the state switch holds only a placeholder comment that points at PreachingPanel.ApplyInfo(). The panel is kept as a plain GameObject field, preachingStatePanel, so there is nothing to call on it. The screen gets activated through the state-to-panel lookup and then shows whatever it held before. A bare GameObject would need a GetComponent lookup every time. I'd rather have the typed component, which also gives other code a direct handle. The net receiver's belief replies probably want UIMain.Instance.thePreachingPanel to check whether the screen is open. So I change the field to a PreachingPanel, call ApplyInfo() in the state switch, and return thePreachingPanel.gameObject from the panel lookup.

The scene reference has to be rewired in the inspector, because the field changes type and name. ApplyInfo runs on every entry into the state. Since PreachingAreaRoot.ApplyInfo stops running coroutines, re-entering mid-walk probably resets the board to current data. A test should enter PreachingState and check that the board matches GameData's beliefInfo, and that the panel lookup returns the preaching panel's object.